GUI_Voucher, the graphical bill designer, keeps its page, line and field state in one long public declaration near the top of the class. That state is meant to be declared next to the code in the other parts of the partial class that uses it, so this block clashes with those declarations and the designer can't be built or extended cleanly. The work is also bringing in a character-bill designer alongside it. Each member should be declared exactly once, with the same name, type and public access as today, so the designer and its property grids keep working.

Today the class opens with one comma-chained Public declaration covering nearly everything the designer tracks. Page settings use the _P prefix: table list, colours, paper type, size, rows and name, printer, bill name, ID and purpose, margins, zoom and shape. Field settings use _F: font, border, formula, the four lookup tables, number-to-word and so on. Line and header settings use _L and _H. Form1_Load and the tree, menu and property-grid code all read and write these as plain class fields.

The problem is that GUI_Voucher is a partial class. I want these members to live beside the code that drives them, in GUI_Voucher.2.vb and GUI_VoucherPrint_Designer.vb. VB does not allow the same member to be declared in two parts of one partial class, so this block has to go. Only _PTableList stays here, and I'll leave a short comment saying where the rest are declared so nobody adds them back. I'm not wrapping the state in a settings object, because the property-grid classes and the printing code probably use these names directly. Renaming them would spread far beyond what this change needs.

The main risk is losing or altering something. Every member has to end up declared exactly once, with the same type and Public access. Size, Padding, Font, Image and Color must not become String by accident. VB ignores case, so _fShapeAxis and _lShapeAxis clash with any _FShapeAxis or _LShapeAxis. A case-only variant in another part is still a duplicate, not a new member. I'll also check that nothing drops out: _HTotalLines, _HTotalHeight, _LTFWidth and _FOnPage are easy to miss in a line that long.

The new CUI_Voucher uses the same kind of names (_PBillName, _PBillID, _LLineHead) against its own tables. It is a separate class, so those fields belong to it and don't collide with these. A build is the first test: it must compile with no duplicate or undeclared member errors. After that, opening a bill should fill the page, line and field property grids as before. Editing a value and reloading the bill should bring the edited value back.